In the controller code that sets a line's quantity from its DistNumber entries, the local variable holding the split entries is named `del`. The name suggests deletion and misleads readers. It should be renamed to describe what it holds, with behaviour left unchanged.

The code splits the DistNumber string on ';' into a list. It uses the list's count for both Quantity and StockQuantity, then resets PreviousQuantity to 0. The comments above already explain the counting rules: empty entries are counted, so "A;B;" yields 3, and an empty DistNumber yields 1. The trouble is that the list is called `del`. Next to code that resets quantities, that reads like something being deleted, and it hides that the list is just the distribution numbers. I'll rename it to `distNumbers`, which matches the field it comes from.

This is a rename only. I'm deliberately leaving the split options as they are, because the comments describe counting empty entries as the intended behaviour. The variable is used only in these few lines, so nothing else should need to change. Any existing test of the quantity rules, such as "A;B;" giving 3 and empty giving 1, should still pass unchanged.